When I add a user account to a controller and pick its location from the list of places, nothing shows that these settings reach the saved project file or come back intact when it is reopened. I also can't tell whether adding a user marks the document as changed. I want both to work the way the dialogs imply. A user added through the users screen, with name, password and access level, should be saved and reloaded exactly. A chosen city's latitude, longitude and time zone should be stored in the controller's units and read back unchanged. Otherwise a configured controller can silently lose its accounts or location.

This test class already round-trips projects through the existing Save and Open helpers and compares the result with the Xml helper. It covers a named project like "Lobby", but it never goes through the paths that controller settings actually travel in the UI. Users are added in UsersView, which takes the result of UserAddEditDialogView, calls AddNewUser and then UpdateUser. Location is set in LocationSettingControl, which turns the chosen place's degrees into minutes before storing them on the controller. If either step writes to a copy rather than to the controller's UserAccounts, or skips setting the document's Dirty flag, the round trip drops data without any error.

I want a test that drives those same view-model steps rather than poking the model directly. It builds a MainForm and a MainDocumentClass, adds the add-master node, and adds a controller through AddDeviceViewModel. Then it creates a UserAddEditViewModel with a name, password, matching confirmation and Configure access, and validates it. It passes that through UsersViewModel.AddNewUser and UpdateUser, and asserts Dirty. The location step mirrors the control. It finds London in GeoLocationsViewModel.Locations, converts the latitude and longitude degrees with ConvertDegreesToMinutes, casts to short, and copies the TimeZone. Whatever the production side needs to make this pass, such as where the user view model gets its collection and document, or how a device is added to a chosen node, probably has to change alongside the test. I still need to check which pieces exist today.

The assertions should pin the values as they appear after reload. The single reloaded user should equal a UserModel with the same name, password and access. That comparison needs UserModel to have value equality, or the check will fail even when the data is right. The confirmation field is deliberately left out, so it must not take part in that equality. The location should come back as the tuple (3091, -8, 0). That covers a positive latitude, a negative longitude that has to survive the short cast and the file format, and a zero time zone that must not be lost as a default.

I save with a password callback that throws, so a plain project never prompts for encryption, and I assert that Open reports success before I inspect HardwareNodes[0].